The test code repeats helpers in several places. Reading SecurePlayerPrefs with the default password is written out in more than one test class, and so is toggling StartSceneController's private sendStart flag through reflection. Each copy must be kept in step by hand. The tests should share one helper for each instead.

Today WebTests has private helpers named Secure and SendStart. NetworkGameTests has its own private copy of Secure and writes out the reflection call on sendStart in both its constructor and Dispose. In SoloGameTests, the win/lose test calls SecurePlayerPrefs.GetString with passwordDefault directly for GamesWon and GamesLost. If the storage key handling or the field name ever changes, each copy has to be found and edited. I'll make the two WebTests helpers internal and route every caller through them. I'm choosing that over a new shared utility class because WebTests already documents why sendStart gets reset, and the tests already call WebTests.FreePort.

Behaviour must not change. GamesWon and GamesLost must still come back as "1" or an empty string, exactly as the existing assertions expect, so the test stays the guard. The NetworkGameTests copy of Secure goes away. After that, its BindingFlags usage may no longer be needed, and I'll check whether its using directive can go.